After a transaction is stopped (ST) from the temp-checker path, the stop flag stays set, so every later request from the POS is also answered as ST until restart. Stopping also fails when the signature/PIN window has already closed, because the app tries to invoke on a form without a handle. The decryption-failure retry (key re-injection) also misses replies whose Message1 has padding spaces. Stops should affect only the current transaction, closed windows should be tolerated, and padded messages should still trigger the retry.

In the branch that answers a stop request via TelegramTempChecker, the code builds a Telegram_ST_Res, sets CommandID "ST" and ErrorCode "0000" (or "9999" in the other case), and calls Transactioning(1401). It never clears TelegramTempChecker.Instance.IsTransactionStop. Since the flag is checked on later requests, it stays set and each new request gets an ST reply. I'll reset it to false right after the ST reply is prepared in both the success and the 9999 branch. Clearing it at the next request's start would be riskier, because a real stop could arrive in between.

The same branch waits a second and then, if _viewModel.f1 is non-null, drives the signpad and invokes on f1. If the signature/PIN form has already been closed, f1 is still referenced but its handle is gone, and Invoke throws. I'll also require f1.IsHandleCreated. The view model's Dispose has the same f1 check and needs the same guard. A closed form then simply skips the signpad close sequence.

For the key-inject retry, Message1 is compared exactly with "카드번호 복호화" and "카드 복호화오류". Fixed-width telegram fields are probably space-padded, so I'll compare Message1?.Trim(), which also covers null. Tests should check that a request after an ST stop is processed normally, that stopping after the form is closed doesn't throw, and that a padded Message1 still starts KeyInjectForkHandler.